When a material is added, changed or deleted, the open grids are kept in step with it. A grid that has not been loaded yet, because no class has been chosen in it, has no data table, and that step then crashes. Such a grid should simply be skipped, so that editing materials keeps working.

Today UpdateDataRow and DeleteDataRow call dgv.DT.Rows.Find(matNr), and AddDataRow calls destDT.NewRow() on dgv.DT. Each of these assumes the grid already holds a DataTable. The code already treats a material missing from a loaded grid as a no-op: a null row is skipped or deleted with ?.Delete(). A grid whose DT is still null has not been loaded yet, so it should be treated the same way. I'll use the null-conditional on DT in update and delete, which gives a null row and reuses the existing paths. In AddDataRow I'll return null before NewRow. I don't want a throwaway table, because that would invent a key and columns the grid hasn't chosen yet.

Callers of AddDataRow now get null in one more case, so they still need a look to confirm they handle a null row. Delete still calls dgv.Refresh(), and that should be harmless. A test should add, change and delete a material while a picker or grid with no class selected is open, and check that no exception is raised.